On a phone, the episode select has no tablet-only pop-up resource path set, and the profile's locked groups for the app brick, the reward's build and the brick games carry no text. Phone players should see these messages saying the features are for tablets.

The menu prefab setup builds the episode select screen with its episode title clips, mini-game scenes and download dialogs. It never sets TabletPopupResourcePath, so the screen probably has nothing to load when a phone reaches a tablet-only feature. The profile setup assigns the episode select buttons on ProfileScreenCenter but leaves appBrickLockedGroupd, RewardLockedGroup and MiniGameLockedGroup without text. To fix this I register the pop-up prefab under a path constant, give its messageLabel the "popup_tablet_only" key and attach PopupTabletOnly. Then I point the screen's TabletPopupResourcePath at that same constant, which keeps the registration and the lookup from drifting apart.

For the profile, I add a small helper called right after the buttons are wired. It sets each group's "tabletOnlyLabel" to "ab_tablet_only", the same Text call the dialogs already use. The helper assumes all three groups are non-null and have that child, so that still needs a look. A test should check that the episode select loads the pop-up by that path and that each phone group's label has the expected key.